The sachet export code in this user control names the foil pack type as `Models.SpakFoil` in a few places, while every other model type around it, such as `Patient`, `Prescription` and `Drug`, is written by its plain name. The mixed spelling makes the code harder to read. It also ties these lines to a `Models` qualifier that resolves only while nothing nearer in the `NorviDor.UserControls` scope carries that name. Write the pack type the same way as the rest of the file, with the packing and export behaviour left exactly as it is.

The export routine builds a list of `SpakFoil` packs for each foil whose `-{patient}-{foil}-` key appears in `dbStrings`. It starts with pack number 1. It opens a new pack, numbered `newPacks.Count + 1`, whenever the current pack has prescriptions and `MaxItemInAllTimeslot` is a positive multiple of `itemPerBlister`. It then walks the packs twice, once to count drugs and once to write the sachet rows. `SpakPrepareMedHeader` takes one of these packs as a parameter. All of these places write the type as `Models.SpakFoil`. The neighbouring types `Patient`, `Prescription` and `Drug` are used unqualified, so the file probably already imports `NorviDor.Models`, and the qualifier is redundant.

Inside `namespace NorviDor.UserControls`, a partial name like `Models.SpakFoil` is looked up through the enclosing scopes. It only reaches `NorviDor.Models` because nothing closer is called `Models`. I would rather not depend on that as the project grows. New controls such as the drug list are being added to this namespace, and any member, type or nested namespace called `Models` would quietly change what these lines bind to. One option is to write the fully qualified `NorviDor.Models.SpakFoil` everywhere. That is robust, but it makes these lines the odd ones out in the file. Dropping the qualifier matches how the other model types are written. I should still confirm the `using NorviDor.Models;` directive is present, and check that no other `SpakFoil` type is in scope that the plain name could pick up.

This is purely a spelling change, so packing and the foil-key arithmetic (foil id times 10 plus the 1-based week) stay untouched. A test that pins it down does not need to be new. The existing export tests should still build and produce the same packs for a foil whose items overflow one blister. That means a second pack is numbered 2, and the items are split at the `itemPerBlister` boundary.